The shared helper routines and global state (name formatting, the system settings server, the codes server, the Clipper-keys flag, person account names and the like) no longer live under the AppFunctions namespace; they now sit in the ZipCodes namespace. The client master record window still refers to them by their old location, so it no longer lines up with where they live. The window should reach the same routines and globals in their new home, with its behaviour unchanged, so that it keeps working alongside the other windows that use the same shared code.

Right now the client master record class reaches the shared layer through fully qualified AppFunctions.Functions references. The name-building method passes its pieces to XMakeName and writes the result into the Buffer of oTPTABMAS2.NameFx. The setup code reads the phones setting and the client user-defined field from GLOoIVSETSYS and copies GLOlCLIPPERKEYS into ClipperKeys. ReNewWindow sets the CODE order on GLOoIVCODES0 and, when editing, builds the caption from XPersonAccName. All of these point at a namespace that no longer holds the Functions class, so every one of them has to follow it to ZipCodes.

I am keeping the same fully qualified form and only changing the qualifier to ZipCodes.Functions. This file already spells the class out in full at every call, and the other windows in this move, such as CamLinkWindow and EditWVG, do the same along with their using directive. A using alias that maps the old name onto the new namespace would compile with less editing, but it would keep a misleading name in the code and leave some files using the old name and some the new one. A plain rename keeps things honest, and anyone searching the code finds one name.

Nothing else in these methods should change. The phone slots are still cut at positions 1, 16 and 31 with a width of 15 and trimmed on the right. The county warning still comes from character 26 tested against "YX". The caption still begins with "Client Edit .. ". The one real risk is shared state. GLOoIVSETSYS, GLOoIVCODES0 and GLOlCLIPPERKEYS are globals, and CamLinkWindow opens GLOoIVLETWRK lazily the first time it is used. If a second Functions class were left behind under the old namespace, some windows would read one copy of the state and some another, and that could split things without any build error. I still need to check that the old class is truly gone and not just emptied out.

Other files change with this one. I need to sweep the whole project for leftover AppFunctions references, both using directives and qualified calls, including the files not touched here. I should also check whether this file has a using AppFunctions directive that has to change too. A build should show anything I miss. Beyond the build, a test should check that an existing client's caption still reads "Client Edit .. " followed by the account name, that the three phone slots split from a known settings string, and that a "Y" or "X" at position 26 turns lCountyWarn on while a short field leaves it off.